In the stock-level loading code of the view model, the loop variable over `stockLevels` is named `filteredStockLevel`, yet nothing there filters anything. The name misleads readers. Rename it so it matches what it holds, as part of a wider naming cleanup across the client view models.

The method fetches stock levels from `_inventoryService.GetStockLevelsAsync` using an `InventoryFilter` on the product type id. It then loops over the results and attaches each product's UOM by matching `UOMId` against the `uoms` list. The loop variable is called `filteredStockLevel`. Filtering happens only in the service query, and the loop visits every returned item, so the prefix suggests an extra filtering step that does not exist. A plain `stockLevel` reads correctly and agrees with the `sl` lambdas in the `GroupBy` that follows.

Behaviour stays exactly the same. The `uoms.First` lookup still throws if a product's UOM id is missing from the list, and that is not in scope here. The same pass probably renames misleading names and removes redundant temporaries in other view models, such as the return-replenishment flow and the egg label quantity. No new test is needed. The existing tests for grouped stock levels and their UOM assignment should still pass unchanged.